Zones that combine a negligible part with Z1 or Z2 get the wrong figure name from GetFiguraZonaConSuffisso. Z1_NE and NE_Z1 both fall to the generic "Z0" name, and Z2_NE does the same even though NE_Z2 is handled. Each of these zones should get the same figure as its counterpart in the other order, so the right figure is shown.

Today GetFiguraZonaConSuffisso maps each TipoZona to the suffix plus a zone part. NE_Z0 gives "ZNEZ0" and NE_Z2 gives "ZNEZ2", while anything without a case goes to the default branch. The method's own comment says that branch yields the "Z0" part. It lists Z1_NE, NE_Z1 and Z2_NE among those falls, so these combinations get a Z0 figure even though they hold a Z1 or Z2 component. That is the bug. The NE_Z2 case shows the naming pattern is already settled: the NE part first, then the zone.

I'll make Z1_NE and NE_Z1 share a case returning the suffix plus "ZNEZ1". I'll add Z2_NE as a fallthrough onto the existing NE_Z2 case, since order doesn't change the figure for negligible combinations. I'll also update the comment so it no longer names these zones as defaulting. One thing still needs checking: that figures named with "ZNEZ1" actually exist wherever they are loaded. If not, a new lookup could fail instead of quietly showing Z0. NonValorizzato and NE should keep defaulting. Tests should pin all four NE combinations with a sample suffix and confirm that NE still maps to the Z0 figure.